When the connect search finds a supported transmitter, it reports only that a device was found, whether or not its configuration was actually read and configuration mode entered. The caller cannot tell a transmitter that is ready to work with from one whose read failed, for example because of a wrong model or an error. The search should report a successful configuration read as its own outcome, so the rest of the application can act on it. This page should also build against the shared TELLARIX functions it now relies on.

Search_Connect reads Device_Info and, when the model is not TEKTHT001_DEFAULT, calls Read_Configuration and drops its return value. The comment says so: Read_Configuration checks the model and shows its own message, and the search ignores the result. So a transmitter whose configuration failed to load looks the same to the caller as one that loaded cleanly. The doc comment lists only DEVICE_FOUND, DEVICE_NOT_FOUND and EXCEPTION. I want a separate Func_Return value, DEVICE_FOUND_SET_ON_TEST_MODE, returned only when Read_Configuration gives NO_ERROR, which means the read worked and configuration mode was entered.

I keep Read_Configuration in charge of its own error messages. The search only checks for NO_ERROR. Any other result falls through to the existing path, so a model mismatch or a failed read still counts as a plain DEVICE_FOUND, and the user still sees Read_Configuration's message. I don't move the message handling up into the search, because that would show messages twice. The enum entry goes in the shared enum file, and the doc comment and the inline comment in the method need to describe the new outcome. Callers that switch on the result of Search_Connect still need a look, so that the new value is handled and not treated as unknown.

This page now builds against the TELLARIX base, so it needs the using static for TELLARIX.ExtensionMethods. The offset limits probably no longer convert implicitly to the up/down's Maximum and Minimum, so I cast them to int. A test should pin three things: a device that reads cleanly gives the new value, a failed read still gives DEVICE_FOUND, and a default-model reply takes the other branch.